When the Vaktern eye dies while its orb-dropping attack is running, it keeps spawning falling shots after death. A dead boss should not keep firing. Otherwise the player can be hit after winning, and orbs clutter the death sequence.

The orb rain in VakternEye is a coroutine. It loops and, on each pass, spawns two VakternShot instances at mirrored world positions with a gravity scale of 0.4, then waits 0.2 seconds. Nothing in the loop checks whether the boss is still alive. So if the boss dies partway through, the coroutine keeps spawning orbs until the loop ends, and then it calls NextForm. The simplest fix is to guard each spawn and its wait with the isDead flag inherited from Boss. Fel's attack loops already use the same pattern.

With the guard in place, a dead boss skips the rest of the iterations without spawning or waiting. The coroutine still reaches StartCoroutine(NextForm()), so I still need to look at whether NextForm handles death properly. I also need to confirm that VakternEye's death path sets isDead, since the BullFrog phases only now start setting it. A test should kill the boss mid-rain and assert that no new VakternShot spawns afterward.